Applying supports, boundary conditions, liner conditions or loads through a wall, dome or profile currently stops with a "Supports, boundary conditions, joints and dynamics" not-implemented error. The failure comes from imprinting a tool onto a mesh, building the map of the geometry nodes' boundaries, and tracing a face through a chain of operations to the node it ends up on. These paths need to work. A condition drawn on or through the model should land on the right faces, and only in stages where it is valid. Until then, the boundary-condition workflows cannot be used.

Today four entry points in this file throw the same NotImplementedException: the BulkImprint constructor, GeometryBoundaryMap.Create, ConcatFid2Uidx and MapFidsToEndNode. They sit under every workflow that places a condition on faces produced by earlier operations. So liner BCs, loads applied through a wizard primitive, and the propagation that follows all fail before doing anything. I need each of them to return a sensible result.

For BulkImprint, real splitting of triangles along the tools belongs to the CAD kernel. What the callers need is an output mesh and a mapping from output triangles back to target triangles. I'll make the imprinted surface a clone of the target and map each triangle to itself through an index range over target.Triangles. The pieces a tool marks are then the target's whole triangles. That matches the wall-load expectation, where a top triangle whose centre lies inside the wall carries the load on its whole half of the top. The tools list is accepted but not used to cut. I'll say so in the doc comment so nobody expects exact boundaries.

GeometryBoundaryMap.Create already documents that it returns null when the map cannot be built. I'll spell that out. It returns null for a null or empty set, or when any node (or a null entry) has no Sub, meaning no faces to map. Otherwise it builds the map keyed by UID. Using Any with a null-conditional covers null entries without a separate check. ToDictionary on UID assumes UIDs are unique within the set, which should hold for graph nodes.

The face tracing needs data the operations don't carry yet: for each result face, which input faces it came from. I'll add a keyed set on FidMappedOperationNode holding (result UID, face index) to the set of (input UID, face index). Perform fills it. The operations' perform methods are in other files, and I still need to check each FidMapped operation actually records its origins. ConcatFid2Uidx then inverts these records into input-face-to-result-faces and accumulates them into the caller's map, creating it if null. If any node recorded nothing, it was probably not performed, and the chain is broken. So I return false rather than a partial map that would silently drop faces.

MapFidsToEndNode walks from each face of the start node through fid2uidx, breadth-first. When a reached face belongs to an end node, it records the start face against it and stops there. Otherwise it keeps walking. I look nodes up in uid2IGN first and fall back to start.GeomGraph's getNodeFromID, because intermediate results may not be in the boundary map. A per-start-face seen set stops cycles and repeated visits. A face with no onward entry simply maps to nothing. The method returns true only if at least one face resolved, so callers can tell a dead chain apart. A start without Sub yields no faces and returns false.

Tests should pin down a few things. A liner BC with an invalid stage pair returns null and adds no child. A valid one produces a node with the liner-BC role lying on the liner's face, and that node is in the graph. A wall load, after propagation, maps the external volume to a hidden embedded imprint node, and the tractions land only on the top faces inside the wall. Beyond that, a unit check on MapFidsToEndNode with a cyclic map would confirm it terminates. A check on ConcatFid2Uidx would confirm that an unperformed operation yields false.